Heroes only fight by hitting instantly: every attack lands on the first opponent in range the moment the attack clip fires its event, so a ranged hero cannot really shoot. Enemy deaths are also not counted, which leaves the end-of-round result rows with no kill count and no coin payout. Ranged heroes should fire a projectile, and every enemy hero death should be counted for the results.

Right now OnAttack takes opp[0]. If that target is an SWHero it calls AttackMe(damage, knockPower); otherwise it takes the other path. I want an optional SWBullet prefab on the hero. When it is set, the hero creates an instance at its own position. The instance copies isEnemy, damage and knockPower, is aimed at the target's current position, is parented under the hero's parent so it stays in the battle hierarchy, and is then activated. The prefab is probably kept inactive, like the hero prefabs. With no bullet, the existing direct hit stays exactly as it is, so melee heroes behave the same. Aiming at a point rather than the agent avoids a dangling reference if the target dies mid-flight. Whether the bullet actually hits anything is up to SWBullet and still needs a look.

For kills, the spot to count is the branch where curHealth drops to zero and mati is set. Only enemies count, so there I increment gameManager.kills when isEnemy. The manager uses that count to fill the result rows and pay coins. A test should check two things. First, an enemy hero's death raises kills by one and a player hero's death does not. Second, with a bullet set, an attack creates an active bullet carrying the hero's damage and team, and applies no instant damage to the target.